Three parts of the login screen have no automated coverage. The first is the F1 list of authorized CNPJs. The second is the installation authorization step for a CNPJ that is not yet authorized on the machine. The third is the alarm raised after repeated wrong passwords. The F1 list also appears to come up without its data when running under Mono. We want tests that prove three things: picking a company from the list fills in the CNPJ and loads its users; the installation step rejects a wrong password and accepts the right one; and the fifth wrong password is logged and reported.

The login test class already has a helper, CadastrarPeloLogin, that registers a company from the login form. The existing registration test uses CNPJ 11222333000181 and checks the welcome message, the GERENTE user, the authorized-CNPJ setting, the database rows and the outgoing mail. None of the existing tests exercise the F1 list, the installation panel or the lockout path. Those flows carry real consequences: choosing the wrong company, authorizing a machine, and alerting someone about repeated failed logins.

To drive these flows I need to fire events that carry specific arguments. One is a PreviewKeyDown with F1 on txt_CgcCic. The other is a CellClick on gridCarga for a particular row. The reflection helper Caixas.Chamar always passes EventArgs.Empty. I'll give it an optional EventArgs parameter that falls back to Empty, so the existing calls keep working unchanged. That is simpler than writing a second helper per event type.

For the F1 test, I register 77888999000181, then clear the CNPJ box and the user combo. I raise F1 and assert that pnCNPJs becomes visible. Next I type the company name into txtNomePesq and click the current row of the grid. The CNPJ box should then hold that CNPJ and the combo should contain GERENTE. I assume the registered name takes the form "EMPRESA" plus the CNPJ, which probably comes from CadastrarPeloLogin; that needs a check. Under Mono the grid's BindingSource finishes initializing before the DataSet and ends up without the CNPJ table, so the list would be empty. In the form's constructor I set bs.DataMember to dtCNPJs.TableName right after InitializeComponent. I still need to confirm that this form is the one the login tests drive.

For the installation test, I register 88999000000181 and then empty the cnpj_cpf_autorizado setting so the machine no longer trusts it. I set the CNPJ and run txt_CgcCic_Validating, and expect pnInstalacao to appear. A wrong value in txtSenhaLiberacao must produce exactly "Senha inválida! Tente novamente!" and must leave the setting without the CNPJ. Entering the company's password must add the CNPJ to the setting, load GERENTE, and send a mail to the installation address that mentions the CNPJ. I only pin down the visible outcome, not how the password is checked.

For the lockout test, I register 99000111000181 and fail four times with Entrar. The logs table must have no entry matching "CNPJ:99000111000181" after that. The fifth failure must show a message starting with "A senha foi digitada 5x". It must also write a log whose campos_alterados contains "Senha incorreta 5x", and send a mail with "Subject: Acesso ao sistema". Asserting both sides of the fifth attempt fixes the boundary, so an off-by-one in either direction fails.

Each new test uses its own CNPJ so the assertions on logs, mails and settings don't pick up another test's data. For the same reason I'm moving the old registration test to 11444777000161, which probably keeps its mail and setting checks clear of other registrations; I'll still check that nothing else relies on the old number. The mail assertions read every file in /tmp/welralio_emails. The "Acesso ao sistema" check isn't tied to a CNPJ, so it could be satisfied by mail from a neighbouring test. That is acceptable for now, but worth keeping in mind.